Log data records read from a Kingdom project come back incomplete: the creator and last-modifier names, the min, max and standard-deviation statistics, and the packed sample data are not filled from the database, and none of them can be set through the entity. The samples decoded from the packed data are therefore missing too. Every stored column of a log data record should load when queried and be writable with the usual change tracking, so the data link can read real curves.

Today CreateBy, LastModifyBy, ValuesMin, ValuesMax and ValuesStdDev on this entity have only a getter that goes through GetPropertyValue with the PocoInstance value as fallback. The packed data has no public property at all, although the documented samples property starting at StartDepth depends on it. A sibling entity's comment says that under Mono the object context reads a query's records only into properties declared on the entity's own class. I take that to mean a getter-only or undeclared property never gets its column value. So each of these needs a setter, and PackedData needs its own property. I could assign PocoInstance fields directly, which would be shorter. But I use the existing validate helpers the other entities already use: ValidateStringProperty with the same nullable flag and 0 length argument as WellNumber, ValidateNullableDoubleProperty with false as its first argument, and ValidateBinaryProperty for the blob. That way change tracking and validation behave the same as for every other column.

The same gap probably exists for ValuesCount, ValuesMean and the two dates, and for Id and PackedData on the well-visibility entity. Those need the matching treatment elsewhere. The data-link test should stop hand-writing its tables and build the schema through Callemex.ProjectFactory.CreateNew, so it exercises the real mapping. The test should then insert a log row whose PackedData holds the floats 50, 60, 70 and 80 with StartDepth 1000 and rate 0.5, and check that those samples come back decoded. Null statistics and a null blob should still load as null.